There are two problems in the numeric monitoring list. When a row's measurement value is set up with its default unit, the row shows no Setpoint, LimitLo or LimitHi, even though those values are stored in the row's settings. Also, pressing Return (and some related keys) in the editor before any mouse click on the list throws a null reference exception. The stored limits should always appear, and the key press should be safe whether or not the list has been clicked first.

In the branch that fills a row from the default unit, the code sets strArr[2] to the default unit string and writes NumMonitoring_Unit_ID back to the row's SettingsIfc. It then goes straight to strArr[6], the colour placeholder. Columns 3 to 5 are never filled there, so the setpoint and both limits show up blank. I'll read NumMonitoring_Setpoint, NumMonitoring_LimitLo and NumMonitoring_LimitHi from that same settings object with GetStringValue, the same way the other columns are read. I still need to check the other branch for how those columns are filled, so both paths show the same values.

The key handler calls Focus() and then does m_listViewItem.Selected = false. The existing comment admits that this relies on SMKMouseDown having run first. If the keyboard comes first, m_listViewItem is null and the handler throws. Forcing a selection on key press would invent state the user never chose, so I'll just skip the deselect when the field is null and keep Focus(). The comment should be corrected to say the field can be null.

Tests should cover two things. A row in the default-unit path must show its stored setpoint and limits. Pressing Return before any mouse-down must not throw.